The shared game-state class is hard to read and maintain because of misspelled and misleading names. The public enemy price list is spelled `EnemyPrise`. The hero sprite loader calls its array `sheeps`. In the stat calculation, locals such as `Deffence`, `skililv`, `skility` and `skilliq` say little, and `globedef`/`shielddef` hide which stat they feed. A few arithmetic helpers also carry redundant casts and throwaway initialisations. I want clear, correctly spelled names throughout, with callers updated to match. Computed values, formatting and game behaviour must stay exactly the same.

`GetStatus` builds a hero's attack, defence and search from several sources. There are base values read from the hero row and multiplied by 100, a weapon bonus, a loop over item slots 1 to 5, summed skill bonuses, accessory skills, and the `Dimengeion`-based `kakusei` term. The locals have names like `Att`, `Deffence` and `skill`, and `skill` actually holds the search stat. There is `weaponata` for the weapon, and `skililv`, `skility` and `skilliq` for the skill contributions. Worst are `globedef` and `shielddef`: slots with `i >= 4` go into `shielddef`, which feeds `sch`, and the rest go into `globedef`, which feeds `def`. Someone reading the final three sums could easily think both are defence. The names are the problem, not the logic.

I'll give each local a name that states which stat it belongs to: `attack`/`defence`/`search` for the base values, `weaponAtk`, `equipDef`/`equipSch` split on the same `i >= 4` condition, and `skillAtk`/`skillDef`/`skillSch`. That makes the closing `atk`/`def`/`sch` assignments line up by stat. The SQL stays as it is, including the `d["Atk"]`, `d["Def"]`, `d["Sch"]` column keys, and so do the order of operations and the `* 100` scaling. Only identifiers change. In `HeroLoad`, `sheeps` becomes `sheets`, which is purely local.

`EnemyPrise` is different because it is a public static list. Renaming it to `EnemyPrice` breaks every caller. The loading code that clears and fills it and the dungeon-change screen that indexes it by `NowDungeon - 1` have to change together. The database column is still `PRISE`, and the skill query still selects `prise`. Those are schema names and stay as they are. Only the C# identifiers change. The `prise` list in the scroll controller gets the same treatment for consistency. I'll rely on the compiler to flag any other references to `EnemyPrise` I haven't updated.

For the cleanups: `roop` starts `c` at `(BigInteger)0` and then overwrites it with `a`. I'll declare `c = a` directly and divide by a plain `100`. In the number formatter, `number % (BigInteger)10000` becomes `number % 10000`, and `(int)suffixCount / 4` loses its cast. Both depend on facts I still need to confirm. First, the BigInteger type in use must accept `int` operands for `%` and `/=`, probably through an implicit conversion. The existing `> 0` comparison and the scroll controller's direct `BigInteger = int` assignment suggest it does, but I'll check the operator set. Second, `suffixCount` must already be declared `int`. If it were a BigInteger or floating type, the cast mattered and removing it would change the index arithmetic or fail to compile. I'll leave the cast in if the declaration says otherwise.

I considered going further, for example renaming `roop` or `Dimengeion`, or fixing the "acsesory" and "Globe" spellings. Those touch more public surface or database column names. Keeping this pass to local names plus the one public list keeps the risk contained. Other files get the same style of local renames, such as `reader2` to `row` and terse quest list names to descriptive ones. Those are independent and only need to compile.

A test should compare behaviour for the same inputs. For a few hero ids, `GetStatus` must leave `atk`, `def` and `sch` identical to before, especially for a hero with equipment in slots 4 and 5, which must still count toward search and not defence. `roop` must return the same value for loop counts of 1 and above; with `loop` of 1 the body never runs and `a` comes back unchanged. The formatter must produce identical strings around multiples of 10000. After loading, `EnemyPrice` must hold the same values the old list did.